Three test classes each carry their own copy of the same small helpers: building ExternalTask XML, fetching the nth item of a task group, and waiting for a task's output file. The copies have drifted. The factory test hard-codes the short name "Echo" in its builder. It also reads the output file without checking that it exists, so a task that never ran surfaces as an exception rather than a failed assertion. I want one shared set of helpers that all these tests use, so they behave the same way.

In the factory test, `ExternalTaskXml` builds the `<Task>` element with `ShortName="Echo"` fixed. After `second.Execute()`, the test polls up to 50 times at 100 ms for the file. Then it calls `File.ReadAllText` unconditionally and deletes the file. If the process never writes, that read throws instead of giving a clean assertion failure. The pane test and the Outlook test each hold their own `TaskXml` (with a name parameter), `Item` and `Ran`. Their `Ran` does check `File.Exists` and returns null, so the factory test is the outlier.

I'm pulling these into a static `PaneTasks` class in the test project. `TaskXml` takes the name, so the factory test passes "Echo" explicitly and its expected `Name` stays the same. `Ran` takes the file path as a parameter instead of reading a field, which lets the factory test use it with its per-test temp file. A shared base class is the other option, but it doesn't fit. The factory test isn't built around a task bar, and the Outlook class already implements `Dispose` with its own setup. Plain static helpers avoid coupling the fixtures.

In this file, both the builder call sites and the wait-and-read block move to `PaneTasks`. `System.Threading` is then unused and goes, while `System.IO` stays for `Path`. The other two test classes drop their private copies and qualify their calls. The assertions themselves don't change. The one behavioural difference is that a task that never runs now fails as "ran" versus null, not as a `FileNotFoundException`. The file is still deleted either way, since `File.Delete` on a missing path doesn't throw.